The terrain texture setup code uses names that say nothing. In AddSplatPrototype the freshly built buffer is called `array`, and in SetupTextures(TerrainData, Texture2D[]) the counters are `num` and `num2`. Anyone reading or changing how splat layers get built has to work out what each variable stands for. I want these renamed to describe their roles, with no change to behaviour, so the code is easier to maintain.

AddSplatPrototype builds a new SplatPrototype buffer one slot bigger than `index`. It copies texture and tileSize from the existing `splatPrototypes` for every earlier slot and fills the last slot with the new texture. The tileSize is 10 by 10, or 50 units when index is 1. It then replaces `splatPrototypes` with the new buffer. The local is named `array`, which tells you its type but not its purpose, so I'll call it `newPrototypes` to make the swap at the end read plainly. In the Texture2D[] overload of SetupTextures, `num` is really the layer index passed to AddSplatPrototype, and `num2` is the texture count that bounds the loop. I'll name them `layerIndex` and `textureCount`.

This is a rename only. I'm keeping the loop structure, the comparisons (`i <= index`, `i < textureCount`), the index == 1 special case and the quadratic copy exactly as they are. Collapsing `layerIndex` into `i` or rewriting the while loop as a for loop would be tempting, but that goes past a pure readability pass. The existing comments about ordering and the n-squared copying still hold and stay. Because these are all locals, no callers are affected. To check it, a test can feed a few textures through SetupTextures and confirm that the resulting prototypes, their order and their tile sizes match what the code produced before.